The body wrapper in the M3DCLI bindings only returns defaults for its shape members. Callers cannot read a body's ID or SVL ID, cannot show or hide it, and cannot select it or ask whether it is selected, even when a native body is bound. There is also no way to get a body's faces or edges, or the ID of the model it belongs to. Code that walks a model down to its topology has to stop at the body. The body wrapper should report these from the native body and fall back to sensible values when there is none.

Right now the body class answers several shape members with placeholders. The member just above the region I'm working in returns null. The class holds a nativeBody pointer, but the ID, SVL ID, visibility and selection members don't forward to it. The new SEdge and SPMIData wrappers already show the pattern I want: cast the native pointer to M3D.Shape* and call shape_getid, shape_getsvlid, shape_setselected and shape_isselected (and, in SPMIData, shape_setvisible), guarded by a null check. I'll follow that so that bodies, edges and PMI items behave the same through the shape interface.

Each member needs a fallback for a missing native body. Following the sibling classes, GetID returns 0, GetSVLId returns -1 and IsSelected returns false. SetVisible and SetSelected do nothing. I'll keep these overrides virtual, inside the existing region, next to the other shape members.

For topology I'll add GetFaces and GetEdges. Both return an ArrayList of SFace and SEdge built from body_getfacecount/body_getface and body_getedgecount/body_getedge. I'd rather build each list lazily on first request and cache it in the faces and edges fields than walk the native body every call. Cached wrappers also mean callers get the same SFace or SEdge instances each time. With no native body, the field stays null and null is returned. That differs from an empty list, and callers have to handle it. I need to check that the faces and edges fields exist on the class, or declare them. The cache never refreshes, which is fine as long as a body's topology doesn't change after loading. GetModelId forwards to body_getmodelid and returns -1 without a body, matching SEdge.GetBodyId.

Besides this class, the NativeMethods declarations for the body_* entry points must exist, and SFace needs a constructor that takes the native face pointer. A test should bind a loaded body and check four things: GetID and GetSVLId match the native values, SetSelected round-trips through IsSelected, the face and edge counts match the native counts, and a second GetFaces call returns the same list. A wrapper with no native body should give 0, -1, false, null and -1.